The branch's fund plan summary detail page (收支汇总细表) needs a pinned-down behaviour for supplementary plans. When a project has both a plan for 2026/12 and a supplementary plan (新增增补计划) for the same month, 自动汇总 should give the project a single row whose amounts are the sum of both. In the case at hand that is 材料费 1000 plus 100, so 1100. Without this, a supplementary plan may be ignored or may produce a duplicate row, and the branch's totals would then be wrong.

The existing tests in this class cover 自动汇总 on the summary page for a single project plan, for example FundPlanSummaryPageListsItsOrganisations. No test covers a supplementary plan. A supplementary plan is a ZJ_SZJH row whose PID points at the original plan. It shares the same organisation (BZJGID 3), year and month. If the summation groups by plan rather than by organisation, or filters out rows that have a PID, the branch would see either two rows or only 1000. Before I rely on the result, I still need to check how the summing behind acSum actually groups.

I'm writing a regression test in the style of the other tests here. I seed two DJ/ZJ_SZJH/ZJ_SZJH_FGFZFMX triples from the IDs 9620 and 9630, with derived IDs (LID+1 for the bill, LID+2 for the detail) so they stay clear of other fixtures. The plan with ID 9630 carries PID 9620. Its 材料费 line (BTID 1) has JHJE 100, and the original has 1000. Then I open MODULE.ZJSZJH as organisation 2, create the December plan with the existing NewDecemberPlan helper, and find the GEPSZJSZJHSZHZFrame among the detail frames. I run its acSum action directly rather than going through UI clicks, which keeps the test quick and deterministic.

The assertion filters ZJ_SZJH_SZHZ to ZZJGID = 3 and expects exactly one entry, "3:1100". That pins down both properties at once: there is one row, not two, and the CLF column holds the summed amount. Because the filter is on organisation 3, other seeded data does not interfere. I dispose of the frame at the end, as the neighbouring tests do. If the summation turns out to mishandle PID rows, that has to be fixed separately, since this test only states the expectation.